Bool reads and writes against word addresses do not round-trip. Writing true to a word, for example a DB word, stores the word as 256 instead of 1, because the low byte lands first. Reading a word that holds 1 comes back false. A wait for true on such a word never matches. Writing a bool to a byte address such as M10 writes two bytes, so it also changes the byte after it. I want a bool on a word to be the word 0 or 1 as the PLC stores it, and a bool on a byte to touch only that byte. Reads and waits should treat any set byte as true.

Today ReadBool and the wait-for-value loop look only at `ret.Data[0]`. True means that byte is above zero. False, when waiting, means that byte is exactly zero. WriteBool handles a Bit address with a single byte, 0x10 or 0x00. Every other address length gets `BitConverter.GetBytes((ushort)…)`. That is two bytes in host order, which is 01 00 on a little-endian machine. The PLC keeps its words high byte first, so writing true puts 0x0100 into a word. A word that holds 1 reads as 00 01, and its first byte is zero, so ReadBool calls it false. A byte address still receives two bytes, so the neighbouring byte is overwritten.

For the write side, I build the payload from the address length myself instead of relying on host endianness. A Word address gets 00 01 or 00 00, and anything that is neither Bit nor Word gets the single byte 01 or 00. Flipping the BitConverter result would also fix the word case on little-endian hosts. It would still depend on the host and still send two bytes to a byte address, so explicit arrays are cleaner. Whether other lengths, such as double words, exist and deserve their own width still needs a look. Under this rule they would get one byte.

For the read side, I could take the last byte of a word. That would break on data the PLC or another client wrote in a different layout. Treating the value as true when any byte is non-zero is the honest meaning of "non-zero word", and it is unchanged for single-byte reads. The wait logic has to follow the same rule, or the two would disagree. Waiting for true uses `Any(b => b > 0)`, and waiting for false needs `All(b => b == 0)`. The existing guard already rejects null or empty data before any of these checks, so `All` never trivially succeeds on an empty array. The comments describing the first-byte rule and the host-order write need rewording to match.

A test against the simulated memory should pin these down. WriteBool true on the word address the ushort test already uses must store exactly { 0, 1 }, and ReadBool on it must then return true. WriteBool on M10 must leave exactly one byte, { 1 }, at that location, which proves no extra byte is written.